The check that counts RELAYS848 rows following a dial code still refers to the old relay follow-format enum names. Those enums are being consolidated across the project. It should use the consolidated names so it builds and matches relays the same way the dial-code sync logic does.

Right now the query counts relays whose FollowCode equals the escaped DialCode. The FollowFormat must be either the dial-code-only format, or the logic-only format combined with the extra Fields condition. Both format values come from DeviceEnums.RelayEnums.RelayFollowFormat. The DeviceEnums definitions are being reorganised. The code-change sync already builds its RELAYS848 conditions from CodeMapFormats.DialCodeOnly and CodeMapFormats.HybridSysFollow instead of SpecialFollowFormat. This query needs the same two values, or it won't compile, or it will disagree with the sync about which relays follow a code.

I'm only swapping the two enum references. The FollowCode match, the escaping via MiscSupport.FixString, the Fields clause and the "count greater than zero" result stay as they are. I should check that the numeric values of the new members are what the stored FollowFormat column actually holds. I also need to find any other RelayFollowFormat references and switch them. A test should show three things:
- A DialCodeOnly relay with a matching code returns True.
- A HybridSysFollow relay returns True only when Fields holds.
- Any other format returns False.